Looking up a purchase order by the number printed on a supplier invoice uses a substring match on Nrocom. Unrelated orders whose number merely contains those digits, or that belong to another point of sale, get accepted. Only the exact order should match, and the invoice's own supplier's order should be preferred.

The per-invoice context object holds the eight-digit order number (nro8), an optional point of sale (pv), the chosen candidate, the currency label mon, and the reading with its supplier account. Candidates come from a query that matches Nrocom with Contains. That is loose: any order whose number holds the eight digits anywhere passes, whatever its point of sale. I put the checks on the context object so every call site filters the same way. A candidate is valid only if Nrocom has at least 12 characters, the 8 characters after the first 4 equal nro8, and, when pv is known, the first 4 parse as that integer. When several survive, the one whose Ctacte equals lectura.CuentaProveedor comes first. I also move amount formatting (mon plus N2 in Cultura) here.

I prefer this to tightening the query. The stored Nrocom layout is assumed (4-digit point of sale then 8 digits), and doing it in C# keeps the parsing readable. Short or malformed Nrocom values must be rejected and must not throw. That is why the length guard comes before Substring. The callers that pick candidates and format amounts still need to be switched over. Tests should cover a number that only contains nro8, a wrong point of sale, pv null, a short Nrocom, and a supplier-match tie-break.